The UI test scripts can only click the first button with a given label. Level select has several СТАРТ buttons and the wheels screen has several ВЫБРАТЬ buttons, so tests cannot start a later level or pick a later wheel. Scripts need a way to target the Nth matching button.

Right now `Play("click СТАРТ")` resolves the label to the first matching button. That is why the flow test can only assert `currentLevelIndex` 0, and why no test reaches a second wheel through the screen. I'll extend the click command with an optional ordinal suffix, " #N", counted from 1. Because labels can contain spaces, I'll split on the last " #" only, and only when a number follows it. A plain label keeps today's first-match behaviour. An N that is zero or past the number of matches should fail loudly rather than fall back to the first button. The parsing lives in the script interpreter, which is in another file.

The tests should pin down that the numbering is 1-based. Clicking the third СТАРТ on level select must give `currentLevelIndex` 2 and move to Countdown. In the wheel test, I start with `lifetime` 150, which probably unlocks more wheels. Opening РУЛИ and clicking the second ВЫБРАТЬ must set `save.selectedWheel` to 2. Which button the second match is depends on which wheels show that label; the currently equipped wheel probably shows a different one.